The addCustomColor check in the motion-state parser tests is one hard-to-read assertion. It looks up the recorded call twice and packs a converted string and a raw argument into one array compared against an object array. It should be easy to read. A failure should say whether the name or the colour value is wrong.

Right now the test calls start.AddCustomColor("tint", 0x00ff00). It then calls Last(start.Handle, "addCustomColor.(Ljava/lang/String;I)V") twice: once to turn Arguments[0] into text with Text, and once to read Arguments[1]. It builds an inline array from those two values and compares it to new object?[] { "tint", 0x00ff00 }. If this fails, xUnit reports a collection mismatch, which gives only the position of the differing element rather than saying whether it is the name or the colour. The line is also long enough that the double lookup is easy to miss. Other test helpers are being tidied the same way, with repeated field and content lookups pulled into small helpers.

I'll store the recorded call once in a local and write two assertions: the name is "tint" after Text, and Arguments[1] equals 0x00ff00. The second is a boxed int compared to an int literal. xUnit should still compare these by value, but I want to confirm it passes as before. What the test checks does not change. Only its readability and failure messages get better.